When a new service is added, its provisional IdServico is drawn from the first four bytes of a new GUID. The add occasionally fails with OverflowException when those bytes read as int.MinValue. Adding must always succeed and still give a non-negative provisional key. The same pattern elsewhere should get the same treatment.

Right now OnAfterAdd reads an Int32 from the first four bytes of a fresh GUID and passes it to Math.Abs to drop the sign. Math.Abs has no int result for int.MinValue, because +2147483648 is out of range, so on that one bit pattern it throws OverflowException and the add fails. It is rare, but it is random and cannot be reproduced at will. Clearing the sign bit with & int.MaxValue keeps the value in 0..int.MaxValue, never throws, and keeps all 31 low bits, so it is not more likely to collide than Math.Abs. Using checked or unchecked arithmetic, or retrying, would be clumsier. Keys change for negative inputs: -1 becomes int.MaxValue, not 1. So the doc-comment example must change too.

The same Math.Abs idiom, in most cases with comments about the overflow, is in many other entities: MidSatProcessarDS, VisoesNFCeDS, MidNotaNfeLog, MidSatDS, MidServidorProcessoDS, MidPfjAssinaturaSatDS and others. They should all get the mask, and their comments should be corrected in the same pass. OnSavingContextChanges still replaces this key on save, so only the provisional value is affected. A test should check that input bytes 0x00,0x00,0x00,0x80 give 0 without throwing, that -1 gives int.MaxValue, and that the result is never negative.